Starting and stopping Layer 2 discovery, and registering the recurring jobs, does not reliably take effect. The scheduler's pause, resume and schedule operations now return tasks that nothing waits on. Their failures are lost, and later code can run before a job is actually paused or resumed. These calls should complete, and report any error, before the code that depends on them runs. The project should also build without stale namespace imports.

Today the view model calls `_scheduler.ResumeJob(JobNames.ScheduleLayer2Discovery)` when discovery starts and `PauseJob` when it stops. The job registration code calls `ScheduleJob` and then `PauseJob` so that discovery is registered paused. The scheduler API probably became task-returning, so these calls now only start the work. Nothing observes the returned task. A fault disappears, and `CanChangeDiscoverySettings`, `StartListener` or `StopListener` can run while the job is still in its previous state. The same ordering problem can let discovery fire once before the initial pause lands.

I plan to block on each call with `GetAwaiter().GetResult()` rather than making the handlers async. These are synchronous start and stop paths and registration methods, and turning them into async void would give up both the ordering and the error reporting. `GetResult` rethrows the original exception instead of wrapping it the way `.Wait()` does. Blocking on the UI thread could deadlock if the scheduler resumes on the captured context, so that still needs a look. The in-memory store probably completes synchronously.

The `IsShutdown` guard before pausing stays as it is. I am also dropping the unused `Extentions` import. A test should show that after stop the job is paused before settings become editable. It should also show that a scheduler error propagates to the caller.